When the VPN service connects, it records only that the VPN should be connected. Other parts of the suite read settings that nothing keeps current. One is the chosen location, which the location callback reports. Another is the list of recently used locations. A third is whether the user connected by hand, which an automatic connect is meant to repeat later. Connecting and disconnecting should keep all three current: the chosen location becomes the one last connected to, recent locations list the latest picks first without duplicates, and the manual flag follows explicit user connects and disconnects.

Right now ConnectAsync sets _vpnConnected to Bool.True once the connect command has completed. DisconnectAsync clears it before it calls the disconnect command. Nothing else is written. So the VpnLocation setting, which a location callback compares against LocationRecommended, holds whatever was stored before. The recent-locations setting and the was-connected-manually value never change because of a connection. I'll fetch three more providers from valueProviderCatalog in the constructor: VpnLocation and RecentLocationsKey from SettingKeys.VpnSettingKeys, and VpnWasConnectedManuallyValueId from ValueIds. Then I'll write to them right beside the existing _vpnConnected writes.

The location and manual flag are updated after the connect command succeeds, in the same place as _vpnConnected. If the connect throws, they keep their previous values, which matches how the connected flag already behaves. A RememberLocation helper sets the chosen location. For anything other than the recommended location, it also builds a fresh list. That list starts with the new location, followed by the earlier entries minus that location, limited to RecentLocationsCount - 1 items, so the list is capped at five. A null stored list counts as empty. I build a new list rather than changing the stored one, so TrySetValue gets a distinct value and the old value is never altered in place. The recommended location still becomes the chosen one, but it stays out of the recent list, because the recent list is for concrete picks.

The manual flag must follow only user intent. IsManual treats the User, Ui, UserRequestedFromUI and Interactive triggers as manual. A connect with one of these sets the flag; a disconnect with one of these clears it, and that happens before the disconnect command runs, the same way the connected flag is cleared early. An automatic or system disconnect leaves the flag set, so the automatic connect can repeat the last manual connect later. An automatic connect also leaves it unchanged.

Elsewhere, callers move from Common.VpnSettingKeys to SettingKeys.VpnSettingKeys. The kill switch registration has to stop registering its own was-connected value, because that value now belongs to the VPN module. Tests should check these points: reconnecting to an existing entry moves it to the front and does not duplicate it; the list stops growing at five; a recommended connect updates the location but not the list; a failed connect leaves all three values unchanged; a manual disconnect clears the flag and an automatic one keeps it.